The discount field on the control gear selection screen accepts text that only contains a number somewhere, such as "10abc". Adding such an item to the cart can then crash or silently keep an old discount. Only whole numeric input should count as a valid discount, and bad input should show the error label instead of failing.

The discount handler checks xDiscount.Text against a pattern for an optional minus sign, digits and an optional decimal part. The pattern has no anchors, so IsMatch succeeds whenever any substring looks like a number, and "5%" or "abc3" pass as valid. When the match fails, the handler shows errorDiscountLabel but leaves discountValue at whatever it held before, so a stale discount can carry on. Separately, the add-to-cart path calls Convert.ToDouble on the raw text, which throws on input the loose pattern let through. That exception is probably caught by the surrounding try, and the user gets no clear feedback.

I will anchor the pattern with ^ and $ so the whole string must be numeric. On the failing branch I will set discountValue to -1 as a sentinel. In the cart path I will swap Convert.ToDouble for double.TryParse, and on failure show errorDiscountLabel and return before AddToCart. I prefer this to relying only on the regex, since the two checks could drift apart. Whatever reads discountValue still needs a look to confirm it treats -1 as invalid. Tests should pin down that "10", "-2.5" and "3.75" pass, and that "10abc", "abc" and "1." fail. They should also check that invalid text never reaches AddToCart.